In the DrabeBex visual inspection checklist, the power cable, power socket and USB cable items are the only multiple-choice items. Every other item allows a single answer. These three should work the same way, so that each inspected part gets exactly one pass/fail-style verdict.

The visual inspection checklist builds its items as an array in a fixed order. Items A) InspectPowerCable, B) InspectPowerSocket and C) InspectUsbCable are created with isMultipleChoice:true. D) InspectHousingBase and the later items use the default. Because of this, the technician can tick several options at once on those three items. For a pass/fail-type verdict that makes no sense, and it is inconsistent with the rest of the list. The fix is to drop the named argument so these three items fall back to the constructor default, the same as D). I leave labels, keys, text resources and CreateOptions() untouched. The comment above the array warns that inserting or reordering entries shifts index constants, so I keep the order and count exactly as they are.

Other activities, such as DoorTestActivity, still pass true deliberately, and I don't touch them. A test should check that A) through C) report single choice while keeping the same positions and keys. It should also check that saved results still map to the same items.